Each job test class repeats the same first-start walk through setup onto the /Music playlist and the same quit-if-running cleanup. The copies have drifted: some wait for the setup screen and others don't, and their regexes and timeouts differ. I want one shared version so all tests start and stop the host the same way.

This file has its own private Quit, which sends "quit" only when Host.Running is true. Each test's finally block calls it. Other test classes do the same check inline or in their Dispose. The first-start sequence has drifted even more. One version waits for "Step 1/2" with a 30-second timeout. Others skip that wait. One matches "/Music" with a 20-second timeout and a \b regex, and another matches " /Music" without \b. A test can flake just because its copy differs.

I'm putting the start sequence and the quit into one internal static helper in the test project, and every class calls it. The quit keeps the same Host.Running guard, so a host that failed to start never gets sent "quit". I'm choosing a shared helper rather than a base class because some tests use IDisposable fixtures and others use plain try/finally. In this file, each finally switches to the shared quit and the private copy goes away. The existing tests should still pass unchanged, which would show the shared wait sequence works for the tests that use it.